The fancy label renderer in UIText has no way to work out the colour named by a "<color=RRGGBBAA>" tag. Coloured runs inside a label therefore cannot show their colour. Tag values should be read as eight hex digits. A short or malformed tag should leave the text in the label's own colour instead of failing.

UIText already has a helper next to FancyLabel that picks the font for a bold or italic run, falling back to defaultFont. Colour tags need a matching helper. I'm adding NewColor, following the same out-parameter shape. It takes the text and the index where the digits start. If fewer than eight characters remain, or uint.TryParse with NumberStyles.HexNumber and the invariant culture rejects them, it gives back _originalColor. Otherwise it splits the value into bytes for red, green, blue and alpha, each divided by 255. Using TryParse rather than Parse keeps a typo in label text from throwing in the middle of a draw.

The file probably needs System.Globalization imported if it doesn't have it. FancyLabel's tag scanning still has to call this helper at the right index, and I should check that. A test should cover a valid tag such as ff000080, a truncated tag, non-hex digits, and a tag at the very end of the text.